The file patterns for diagnostic dumps are hard-coded strings scattered across several managers: the Dolby state dump suffix "_dolbyStateDump.zip" and the crash dump extension ".dmp". The managers that collect, delete and compress these files need to agree on the patterns, so each pattern should be defined in one shared place. A future rename should then touch a single spot rather than risk one manager drifting out of sync.

This manager picks up Dolby state dumps in two ways. Its GetFiles scans Location for files written within the last details.Days whose names end with "_dolbyStateDump.zip". DeleteOlderThan and DeleteAll remove files by the same ending. Another manager excludes exactly those names with a negated EndsWith, so that its DeleteAll keeps the archives for this one. A third manager matches ".dmp" by extension, and the compression path compares the lowercased extension to ".dmp". If any one of these copies is edited without the others, files get collected twice, orphaned, or deleted by the wrong manager.

I'll use the shared ProblemReportConstants members, DolbyStateDumpSuffix and CrashDumpSuffix, everywhere. Behaviour should not change, so the values must stay exactly "_dolbyStateDump.zip" and ".dmp". The ".dmp" value must stay lowercase, because the compression check compares against ToLower() with a plain equality rather than OrdinalIgnoreCase. Tests should check that this manager's DeleteAll removes only files with the suffix, in any casing, and that the general manager keeps them.